On PCs set to a regional format that uses a comma as the decimal separator (German, French and others), the power application sends malformed numbers to the oscilloscope. For example, a trigger level goes out as "TRIGGER:MAIN:LEVEL 0,25". Probe gain replies such as "0.1" are also misread or rejected. Numeric values in instrument commands and replies should be handled the same way on every locale, so that measurements set up correctly everywhere.

Right now the trigger level is built by concatenating a double straight into the command string, as in "TRIGGER:MAIN:LEVEL " + sc. That calls the default ToString, which uses the current thread culture. On a comma-decimal locale this produces text the instrument won't parse. The reverse problem is in the probe gain helper, which calls Double.Parse on the reply to ":PROBE:GAIN?" with no culture, so a period-decimal reply is misparsed or throws FormatException. The instrument's number format is fixed and doesn't follow the PC locale, so the fix is to format and parse with CultureInfo.InvariantCulture at each of these points. I don't want to change the thread culture globally, because that would also alter UI display.

The same pattern exists in sibling measurement classes: the ripple trigger levels, the sample-rate command built from getRippleCustomFrequencyValue, and another trigger-voltage setup. I'll fix those in the same pass, and other concatenated numeric sends probably still need a look. A test should run under a culture such as de-DE and assert that the outgoing string contains "0.25", not "0,25". It should also check that parsing "0.1" yields a factor of 10.